When the setup log grows past 1 MiB and numbered copies such as install3.log already exist, opening the logger does not pick the next free number. Old logs should always be kept under the next numbered name, so earlier backups are never lost.

Before starting a fresh log, LoggerSetup.Open scans the log folder for earlier copies and works out the highest number in use. Per its comment, it counts back from the last dot over digits, so "install3.log" gives 3. The search pattern, though, is name + ".*", which becomes "install.*". That pattern only matches names where a dot follows "install" directly, so install3.log is never listed and n probably stays at 0. The rolled-over log then likely lands on a low number and may overwrite an existing backup. The fix is to search for name + "*" + extn, which matches the numbered files with the same extension. The digit-counting code can stay as it is; the comment says it already handles a name with no digits before the dot, such as install.log itself. The wider pattern also matches unrelated names like installer.log, which probably fall into that no-digits case too. This needs a check.

The test writes a log of 1048577 characters, one past 1 MiB, and adds an existing install3.log. After Open, it expects the old content in install4.log and install3.log unchanged. It also expects the new log to start with "START OF LOGGER" and to have three lines.